The rotational drag code in RodHeave names the combined rotation of the body and its inertia tensor `of`. The name says nothing, and it reads like the English word "of". Readers of this physics code should see at once that it is the inertia tensor's principal frame, with no change in behaviour.

Right now the loop multiplies `rot` by `body.inertiaTensorRotation` and stores the result in a local called `of`. It then rotates `angVel` into that frame by building the conjugate quaternion from `of.x`, `of.y`, `of.z` and `of.w`. Next it gets the drag torque from `Rules.TurnDragTorque` using `body.inertiaTensor`, `floater._dragInWaterRotational` and `Time.fixedDeltaTime`. Last, it rotates the torque back by `of` and adds it to `total`. The comment above already calls this the principal frame, so I'll rename the local to `principal` to match. That is clearer than a generic name like `q` or `frame`. I'll keep the hand-built conjugate rather than switching to `Quaternion.Inverse`. For a unit quaternion the two are the same, but this is only meant to be a rename.

Behaviour stays exactly the same. The torque math, the `total != Vector3.zero` check and the `ForceMode.Force` call are untouched. Nothing outside this local uses the name. In the punt-pose code the `axis` variable holds a rotation, so it gets the same kind of rename there. No new test is needed. Any existing drag tests should give identical torques.